In the save-the-guarder level, the hero cannot dodge forward through the escorted craft. The craft and its "Near" trigger block the hero's obstacle check, so a dodge stops short. The hero should pass through the craft the same way it passes through bodies, so the escort plays smoothly.

The scene builder creates the Guarder craft with a SphereCollider on the default layer. Under it, it adds a "Near" MoveTrg child that carries a trigger collider of size 4. The hero's obstacle ray probably casts against layer 0. Both objects therefore count as walls, and a dodge toward the craft stops at it or at the edge of its trigger. The comment says bodies already sit on layer 10, outside the ray, so I put the craft on layer 10 too. That keeps its collider for everything else but drops it from the hero's path check. The Near trigger goes on layer 2, Ignore Raycast. It has to stay a trigger that detects the hero, but no ray should hit it.

I could instead filter triggers out of the ray itself. That would change dodge behaviour in every level, while this fix only touches how the scene is built. Whatever else keys off layer 0 for the craft still needs a look. The test should tap ahead twice, wait for the dodge to end, and then check that the hero's z is more than 4 past the craft. After that, autoPlay should still bring the level to Win.